In the application template wizard, two things go wrong when a deployment type is saved. If a requirement condition is picked after switching the requirement category, the condition's value is its data type, such as "string", not its CI_ID, so the requirement is stored wrongly. Also, every language in the languages list is saved, not just the ones the user selected. Both should reflect exactly what the user chose.

PopulateRequirementCategories fills the condition combo with items whose value is the CI_ID. RadComboBoxReqCategories_SelectedIndexChanged rebuilds the list differently: each item's value is r.DataType as a string, falling back to "string" when it is null. The summary comment even records this difference. So after a user moves to another category and back to Device, "CPU speed" carries a type name as its value, and whatever builds the requirement from RadComboBoxReqConditions probably reads a CI_ID that is no longer there. I'll make the handler use r.CI_ID as the value too, so both paths agree, and fix the summary comment to match. The data type is probably looked up again elsewhere when it is needed, but I should check that nothing reads it from the item value before dropping it.

Separately, DeploymentTypeLanguages is taken from RadListBoxDTLanguages.Items, which saves every listed language. That contradicts the user's selection, so it should take SelectedItems instead. If nothing is selected, the list will now be empty, which seems right. The test should add a global condition in a second category, switch to it and back to Device, add a CPU speed requirement of 3000, and check that the saved requirement still ends in the entered value with the right condition. It should also select only German (Germany) and confirm that only that language is stored.